The measurement charts read their values from members of the measurement record whose names are unclear: ceb, cec, ced, cee and civ. Nobody can tell from the chart code which body measurement each of the five plots shows, and the doc comments repeat the same unclear names. The measurement members are now getting meaningful names: chest, belly, thigh, arm and waist circumference. The charts should keep plotting the same values and should be clear about which measurement each one draws. They also need to stay in step with that renaming so the project still builds.

Each of PlotMeasurementOne through PlotMeasurementFive walks the list of WeightEntry items. It keeps an entry when its DateP is after startDate and on or before endDate and one particular Mensurations member is not zero. It then adds a point whose X is the date and whose Y is CDbl of that member's ToString. The five routines' loops differ only in which member they read: ceb, cec, ced, cee and civ. The summaries of routines two to five say "the same as PlotMeasurementOne, for Mensurations.xxx" with those same names. Nothing in those names says which part of the body is measured, so anyone reading the chart code has to look elsewhere to find out.

The measurement record is being renamed to Poitrine, Ventre, Cuisse, Bras and TourTaille. Once that happens, the chart code no longer compiles against the old names. The mapping I follow is positional, in the order the plots already use: ceb becomes Poitrine, cec becomes Ventre, ced becomes Cuisse, cee becomes Bras, and civ becomes TourTaille. That order matches how the entry form fills the record, where the five numeric inputs are written to Poitrine, Ventre, Cuisse, Bras and then TourTaille. It also matches how the readings form lays out its five labels. So plot one stays the chest chart and plot five stays the waist chart.

I could leave the old members on the record as forwarding properties and leave the chart code untouched. That would avoid edits here, but every value would then have two names, and the unclear ones would keep turning up in new code. A straight rename across all readers keeps one name per measurement. The compiler then points out any reader I miss, which is what I want. I keep each routine's structure as it is. That covers the date window, the zero filter and the CDbl(ToString) conversion. Only the member name changes, along with the doc comments that cite it.

There are a few edge cases I need to keep in mind. The zero check still means an entry with no value for a given measurement adds no point, rather than a point at zero. The comment above the first loop already says this, and it stays true. TourTaille is written through CInt in the entry and edit forms, so it may be an integer type. Putting it through ToString and then CDbl gives the same kind of value as before, since only the name is changing. PlotMeasurementFive's comment about one fixed tooltip whatever the height unit describes the tooltip setup, which I am not touching.

Other parts of the project read and write the same record. These include the entry form, the edit form with its Bassin, Biceps, Cuisse and AvantBras controls, and the readings form, which reads these values through a calculator object. They all need the same rename. Any other place that serializes these members, such as the routine that rewrites the data file, still needs a look. A renamed property may change what gets written to disk, and existing files would have to keep loading.

A test should build a few WeightEntry items with distinct values in each of the five measurements and call each plot routine. It should check that the first series holds exactly the expected date and value pairs. Plot one should carry Poitrine, plot two Ventre, plot three Cuisse, plot four Bras and plot five TourTaille. The test should also check the filters. An entry whose value is zero, an entry dated exactly at startDate, and an entry after endDate should all be left out. An entry dated exactly at endDate should be included.